Several host tests spell out the same long onboarding walk, from a fresh install to the dashboard over the console simulator. That walk covers ten taps on Activate for the secret settings, turning mock devices on, signing in the seed runner, completing the profile, picking the Virtual Console and typing the simulator's address. Each test keeps its own copy. A change to any step means editing every copy, and the copies can quietly drift apart. I want the walk written once and shared, with each test adding only its own steps.

Today each test passes the full command list inline to host.Run or HostRun.OutputWith. The list goes from "waitfor: OnboardingLandingView is being resumed" through "waitfor: [Trace:Dashboard] OnViewShown done", and each test then appends its own tail, such as "click ok_btn", "click cancel_btn", "quit" or a long workout script. The copies are the same apart from line wrapping and the port, which comes from board.Port. I'll put the shared walk in HostRun, beside NewDataFolder, as two pieces. ToConsolePrompt is a static string array that stops at the PromptForInputDialogView waitfor, for any test that wants to type something other than the simulator's address. ToDashboard(int port, params string[] then) spreads that array, adds the "text inputLayout 127.0.0.1:{port}" and "click confirmBtn" steps and the dashboard waitfor, and then the caller's commands. Because it uses params, call sites stay short, and tests with a long tail can pass the tail straight in.

Each call site has to be rewritten, and the tail must end up after the dashboard wait, not before it. The extra closing parenthesis in the long feed test needs care. ToDashboard builds a new array on each call, so the shared static array is never changed. The existing tests are the check: they should still reach the dashboard and pass unchanged, which shows the order and the text of every command came through intact.